Code comments across the mod still carry internal planning references: user-story IDs like "US-E1.1", epic tags like "E4.3" or "Epic 6", design-doc section markers like "GDD V1.5d" and audit finding numbers. Readers outside the planning process can't resolve them, and they go stale as plans move. The comments should keep their meaning but drop these tracker references, with no change in behavior.

In the Plugin startup code, several German comments still carry tracker tags. The one before _raceTimer.Arm() carries "(US-E1.1)". The native timer panel and summary screen sections are tagged "(E4.3)" and "(E4.4)". The scene-load branch that drops the seed cache for scenes starting with "Level_" begins with "E2.5:". Each comment already says what the code does, so the tag adds nothing a reader can follow. I'll strip just the tag and leave the wording otherwise alone, rather than rewriting or translating the comments into English. That keeps the edit small and easy to review.

The same cleanup applies in the related files: the IMGUI overlay summary, the race service's "GDD V1.5x" and audit references, and the patches tagged "Epic 6/8/12". Where removing a reference leaves a dangling clause, such as "(GDD V1.4 bug #4)", I'll re-break the sentence so it still reads well. No code, strings or log text change, so there is nothing new to test. The check is that the build still compiles and that a search for the old tag patterns comes up empty.